The trader sometimes fails to stock an artifact. When the rarity roll lands on a tier that has no artifacts left in the available pool, no artifact comes out for that slot, even though other unlocked artifacts could be offered. This happens more often as the pool runs dry or when the player has unlocked few artifacts of some rarity. The trader should always offer a valid artifact, and across as many slots as there are started and unlocked artifacts, each of them should appear exactly once.

Today `CreateUnique` asks `GetArtifactByRarity` for a setting. That method rolls `rand` against `EpicChance`, `RareChance`, `ActiveChance` and `CommonChance`. For the tier it lands on, it calls `GetRandomElement` on the filtered `availbleArtifactSettings`. Only when the roll falls past `CommonChance` does it draw from the whole available set. So if the chosen tier is empty, the pick runs on an empty sequence, and that probably fails. The tier choice ignores whether any candidates are left, so the problem grows as artifacts are handed out or when a tier has no unlocked items.

I could re-roll the tier in a loop, or build the tier list only from non-empty buckets. Both rework the odds and the control flow. A smaller step is to make each tier pick return null when the tier is empty, using `DefaultIfEmpty()` before `GetRandomElement()`. Then in `CreateUnique` I fall back with `??` to a random entry of `artifactSettingsList` whose `Id` is in `UnlockedData.StartedArtifactsKeys` or `UnlockedArtifactsKeys`. The rarity odds stay the same whenever the rolled tier has stock. I still need to check how `availbleArtifactSettings` is built, most likely by excluding already-issued artifacts. The fallback draws from the whole started-plus-unlocked set without that exclusion, so it could repeat an artifact and needs a close look.

The test should resolve the factory and take the union of started and unlocked keys. It should call `CreateUnique` that many times and assert that the number of distinct `ResourceId`s equals that count. That pins down both "never empty" and "each once".